The wrapper methods that forward to the dynamically invoked class store each result in a throwaway local and then return it straight away. This is noisy boilerplate. Tidy these methods so they return the invoked result directly, with behaviour left exactly as it is.

Right now OpenDir and ReadDir each build a one-element param array, call DynaInvoke.InvokeMethod on _classDinamicInvoc, and cast the result to string or SFtpDirWrapper. They assign it to a local named res and return that local on the next line. When _classDinamicInvoc is null they fall back to "" or null. The local adds nothing, so I can fold the cast and the call into the return statement. GetFileObject in the sibling wrapper gets the same cleanup so the style stays consistent. I'm only making the code shorter, not changing any logic.

The cast and its failure mode stay the same: an unexpected return type still throws InvalidCastException, and a null from InvokeMethod still casts cleanly to null. The null-guard fallbacks are untouched. No new test is needed. The existing tests should still show the same returned values and the same "" or null fallback when no invocation target is loaded.